The Color setter on the color picker uses a local called opaqueColor. It suggests the color has had its alpha forced opaque, but it really holds the value after empty-to-default substitution. Rename it so readers aren't misled about what gets stored and raised.

Right now the setter copies the incoming value into opaqueColor. It then sets that local to DefaultColorResolved when an empty color is replaced by the default, and to value otherwise. That local is what lands in colorValue. Outside edit mode it is what the text, value and color change events report. In edit mode it is pushed to ColorPickerEditor.Value. Nothing in the setter touches the alpha channel, so "opaque" is simply wrong. A reader could easily think transparency is stripped here and go hunting for it. The local is really the resolved color, so I'll name it resolvedColor, matching the DefaultColorResolved naming already nearby.

This is purely a rename of a method-local. The useDefault logic, the early return when value equals colorValue, the event order and DirtyChildElements all stay as they are. The other files in this cleanup get the same treatment of vague local names. No behavior changes, so existing tests covering empty-color substitution and edit-mode propagation should pass untouched.